The culture-switching test helper SendIn spells out System.Globalization and System.Threading in full on every line, which makes a short helper noisy to read. It should be tidied so the names read cleanly, with the same behaviour of running Send under a given culture and restoring the previous one.

SendIn saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo built from the culture string, calls Send with the view, action and value, and restores the saved culture in a finally block. All of this is written with fully qualified System.Globalization and System.Threading names, while the rest of the file relies on using directives. I want this helper to match that style, so I am adding using directives for System.Globalization and System.Threading and shortening the references to CultureInfo and Thread.

This is purely cosmetic. The try/finally restore and the order of operations stay exactly as they are. The one thing to check is that the new using directives cause no ambiguity with other names in the file. Thread and CultureInfo are probably unique, but Timer, for example, exists in both System.Threading and System.Windows.Forms, so I need to confirm the file does not use an unqualified Timer. No new test is needed; the existing tests that call SendIn should still pass unchanged.